The concentration handlers disagree on which EnumUnit value means "no unit selected": some check UnKnown, others None. So a blank temperature or density unit can get past the guard and fail during unit mapping. All handlers should treat one blank value the same way.

Right now this write handler only builds a temperature or density write request when the unit differs from EnumUnit.UnKnown. It then maps the unit by name through Enum.Parse into EnumUnitDDMap. The sibling handlers use EnumUnit.None for the same purpose, and the read handlers start their locals at UnKnown or None. If a message carries a different "blank" member than the one this guard checks, it passes the guard. Its name is probably not a member of EnumUnitDDMap, and the comment here says Enum.Parse then throws. I am settling every handler on EnumUnit.kUnitBlank as the single sentinel. I am not teaching EnumUnitDDMap about several blank names, because the sentinel belongs to EnumUnit and a mapping entry for "no unit" would be meaningless.

The same swap goes into the other write handler and into the read handlers' defaults, so that unread responses stay at kUnitBlank. One read handler still has a comment saying a missing unit "stays None", and that needs updating. Usings of Welbetor.IA.Rcct.Dtm.Message.Base that turn unused can go. Tests should pin down three cases: both units at kUnitBlank produce no write requests; only one set produces exactly one request; a normal unit still resolves its DD index and description.